Field filters that the capture engine evaluates can use "does not start with" and "does not end with" tests, but the condition model has no such operators. These filters cannot be represented or shown with a readable name. Both operators should be supported and displayed properly.

Today the condition operator enumeration stops at StartsWith and EndsWith, so a field filter that negates either has nothing to map to. I am adding NotStartsWith and NotEndsWith to the enum. That means this file needs them in two places. The first switch turns each operator into its localized display text through Resources, and the new ones need their own entries there. The resource strings ConditionOperator_NotStartsWith and ConditionOperator_NotEndsWith also have to be added to the resource file.

The second switch already lets IsTrue and IsFalse through with a plain break. I give the two new operators their own break. I keep them separate rather than joining the IsTrue/IsFalse group, and I add a comment saying that only field filters, which the capture engine evaluates, use them. That keeps their intent clear.

I still need to check what the default branch of that switch does. If nothing handles them, the new operators probably end up there. Tests should check that each new operator returns its own display text, not a fallback. They should also check that neither operator reaches the Custom or default path of the second switch.